The tracking tab tests each build their own temp folder and database, tear them down themselves, and carry a private timer-based helper for answering message boxes and Mono file dialogs. The log and device tab tests repeat the same setup with small differences. The tracking tests never close the windows they leave open, so a later test in the serial collection can start with stray forms. I want all window tests to share one setup and cleanup that always disposes open forms, and one common way to answer dialogs and to write a setting and wait for the device.

Right now TrackingTabTests implements IDisposable directly. Its constructor makes a "gpslog-trk-" folder under the temp path and points Program.g_DataBase at a GPSLog.db inside it. Dispose nulls Program.g_frmCommon and Program.g_ClsGPSLogCOM and deletes the folder. It never touches Application.OpenForms, so any FrmCommon or dialog still open at the end survives into the next test in the "SerialPort" collection. LogTabTests already disposes open forms and DeviceTabTests does not. That is the same fixture written three times, and the copies have already drifted apart.

The dialog handling has drifted in the same way. This class has answer(), which polls every 100 ms for the last visible modal form that differs from the previous one and runs the next step on it. reply() sets a DialogResult. file() reaches into Mono's FileDialog through the private "owner", "fileNameComboBox" and "openSaveButton" fields to type a path and press Open or Save. Four of the six uses assert t.Enabled is false afterwards, meaning every step ran. LogTabTests has its own answerDialogs() and saveAs field for much the same job. I'm moving all of this into the shared FrmDriver file: an abstract FrmTestBase that owns dir, the database, and a virtual Dispose that disposes every open form before clearing the statics and deleting the folder, plus a Dialogs object that takes answers in order, as file paths or DialogResult values, and exposes Next. The check that every expected box appeared becomes Assert.Empty(boxes.Next). I still need to confirm that Dialogs handles the file-dialog case the same way file() does before I drop the private helpers.

The other option the code suggests is keeping answer/reply/file here and just adding form disposal to this Dispose. That fixes the leak but leaves three fixtures and two dialog helpers to keep in sync. A base class with a virtual Dispose still lets DeviceTabTests reset Program.Writable and EnWritable before calling base.Dispose(). dir stays protected, which matters here because the settings test writes t1.mmj and t1.mms into it.

Most write buttons are pressed as click followed by waitIdle. FrmDriver gains write() for that pair, so btnWriteGPRSBasic_Click, btnWriteMonitor_Click, btnWriteFAS_LTA_IAS_Click and btnWriteGeofence2_Click go through it. Where a click has to run inside a Dialogs scope, because a refusal box is expected, I keep the separate click and leave waitIdle after the block, as the bad-server GPRS case does. waitIdle itself becomes a call to a general until() with a one-minute ceiling instead of the 30 seconds it has now. That gives the slower load and save paths more room.

Edge cases: ordering still matters. Load settings expects the file dialog first, then the Yes or No question about writing to the device. The Ctrl+Z and Ctrl+S sequence expects OK, then No. A Dialogs built with fewer answers than the boxes that actually appear could hang on an unanswered modal. One built with more would leave Next non-empty, so the assertion has to sit inside the using block, right after the click or keys. Disposing all open forms in the base also closes any skin or child window a test opened, which is the point. A test that checks a form after Dispose would be wrong anyway.

With these edits the now-unused usings in this file go: System (Guid came from there) and DataStructure. System.Linq stays for the rest of the file. The tests should go on pinning the same behaviour. A bad host or empty port is refused with one box and nothing is written. A bad SMS password is refused. Values written can be read back after clearing the fields. A saved .mmj restores APN and the LED setting. A .mms applies password and tracker number. The keyboard shortcuts change the skin file and the stored language.